The database helper is named as if it sets the database name, yet it only returns a full path under the ApplicationData folder and changes nothing. Callers read as though they mutate state. I want the name to say it returns a path, with all callers and tests updated and behaviour unchanged.

DBHelper.SetDBName takes a file name and joins it onto the ApplicationData folder with "/". It changes no state. The "Set" prefix misleads anyone reading the contexts, where it is passed straight into InitializeSQLiteConnection and InitializeOldSQLiteConnection. It also misleads in the tests, which use its result as a file path for File.ReadAllBytes and File.Exists. The doc comment already describes it as producing a path, so GetDBPath matches what it does. I'm renaming it outright, with no obsolete alias. Keeping the old name would mean keeping the same confusion, and every call site is within the project.

The body stays as it is, so the paths come out exactly the same, separator included. Nothing on disk moves. Every caller has to switch together or the build breaks. That covers both DbContext classes, for the new and old connections, and the two DataStoreTests cases. I should search the whole solution for any other SetDBName users. No new test is needed, because the existing encrypted-file and rekey tests already exercise the path through the new name.